The room buttons along the bottom of the house screen each have a progress bar, but none of them reflects anything about the pet. A player cannot see at a glance how hungry, dirty, sleepy or bored the pet is without visiting each room. The first four buttons should show their room's meter: the living room shows fun, the kitchen food, the bathroom cleanliness and the bedroom sleep. Each bar should be right from the first frame and should follow the meter as it drains over time or is refilled, for example by feeding.

KontrolaEnergija already holds the meters (zabava, hrana, cistoca, spavanje, plus others such as kupatilo and zubi). Every Update it advances them with Protekne and sets the Konstante flags in PostaviZastavice. Each room button is a DugmeSoba with a progressGame bar and a PodesiProgress method, but nothing feeds the meters into them, so the bars sit idle. My plan is for the controller to hold an array of the four buttons and push the values itself, and for the scene setup to fill that array in. The setup gives each button a Gradient as well, since the bar probably colours itself through gradColor.

I'm pushing from the controller rather than having each button poll the meters. The controller owns the values and already ticks every frame, so I call a small method from Start, which covers the first frame before any time passes, and again after PostaviZastavice in Update. The index order needs care. Index 0 is the living room's fun, then food, cleanliness and sleep. That order has to match the first four entries of sobeDugmici in the scene setup, which only assigns i < 4. I round each meter to whole points, so a bar moves only when its meter crosses a point and never jitters on fractions. That matches how the meters are read elsewhere.

The test seeds the four meters with different values and checks that each bar's fillAmount × 100 lands on the right button. That catches swapped indices. It then runs an hour and expects the food bar to drop by a sixth, and checks that a drink of 30 raises the bar in the next frame.